Many quest checks in QuestsHandler get the match result from their data arguments and store it in a local called `isW`. The name is cryptic, and each condition that tests it reads badly (for example `!isW || ...`), even though the flag just means the local player won the match. I want that local renamed to something that says "won", the same way in every handler. Quest behaviour must not change at all. The goal is to make these near-identical handlers easier to read and review, as part of a wider cleanup of unclear local names across the project.

Every win-based quest handler in QuestsHandler starts the same way. It pulls the first `Game` out of the params array with `Array.Find(data, x => x is Game)`, then pulls the first `bool` and casts it to a local named `isW`. The guard then returns 0 when `!isW` or when some extra condition fails, and returns 1 otherwise. The extra condition depends on the handler: `SinglePlayerGame.gameStarted`, the match `Type`, `VictoryType.Domination`, a pair of factions on `LocalPlayer.HeroCard`, or one exact `CardClass` value. The bool is plainly "did the local player win"; the existing comments even say "check if player on winning team". The name `isW` only makes the reader translate it back.

Nothing is broken. The need is readability. These handlers are nearly copy-paste of each other, so a reviewer scanning them wants each guard to read as a sentence. `!won || Faction != ALCHEMISTS && ...` does that, and `!isW` doesn't. The same cleanup is going on elsewhere. Lambda parameters that are never used become discards in the `_GetUserInfoAndCards` callbacks. Letter names in the language menu become `buttonObject`, `button` and `position`, and its `_button` counter becomes `_column`. A creature ability's `targetCard` becomes `attacker`, because that value is the card itself and not the target. So I'm picking a short, plain name that matches that style.

I'm choosing `won` over `isWinner` or `playerWon`. It's short, it reads naturally after `!`, and it fits the intent. I'm also not going to pull the repeated find-and-cast prelude into a shared helper, even though the duplication invites it. That would be a structural change across dozens of methods, and it would make this rename harder to review. A pure rename can be checked line by line, and it stays behaviour-preserving. I'll also leave `matchGame` and the other locals alone, since they already read fine.

Edge cases are about how far the rename reaches. It is local to each method, so nothing outside the file refers to it. Reflection- or trigger-based dispatch through `QuestManager.Triggers` goes by method name, not by local names, so that shouldn't be affected, though I'd still want to confirm how handlers are registered. I have to rename both the declaration and every use in each method. A missed one fails to compile, which is a helpful safety net. I should also search the rest of the file for any `isW` in handlers these hunks don't reach, so the naming ends up uniform and not half-done.

There's one existing quirk I'm deliberately not touching. `(bool)Array.Find(...)` unboxes null if no bool is present, and `Array.Find` returns only the first match. That behaviour stays exactly as it is, so a rename doesn't change semantics. The comment noting that only the first `Game` and first `bool` are read still holds.

A test should confirm that nothing moved. For a sample of handlers, pass data with a `Game` and `true`/`false`, and check that each returns 1 only when won is true and its own condition holds. That means checking at least one faction-pair handler, one `CardClass` handler such as the one checking 47, the domination handler, and `WinOnlineMatch` with REMOTE versus LOCAL_AI. Those return values should match what the code returns now.